The file cell and tile templates in the file list break when they are built outside a ListFileView or without a root object provider, because finding the owning view fails hard. They should cope with a missing owner and not throw. A double click on a file's cell or tile should also open the file, as it does on the grid.

Today `ListFileTemplates.GetRoot` asks the service provider for an `IRootObjectProvider` and casts its `RootObject` straight to `ListFileView`. As its own comment says, the cast fails when the template is used outside a ListFileView. If the provider is missing, `GetService` gives null and dereferencing it throws as well. Converters and the click handler are resolved from that root, so one bad context takes down template construction. The other part of the class now documents a version that returns null in both cases. Since I am making `ListFileTemplates` partial, this copy has to go, or the two definitions would clash. The callers, such as the code that calls `FindConverter(ListFileView root, ...)`, probably need a look to check they handle a null root.

The file also carries a long list of SELSAVIA and BRADENOR usings that nothing here appears to need. I am dropping them, and a build will confirm that. The double-click handler is `OnFileClicked`. It acts only when `ClickCount == 2` and the DataContext is a `ListFileViewModel`, and it reuses `DoubleClickAction` with the `FilesGrid`. A test should pin three things. Building a template with a provider that has no root object must not throw. A double click must invoke the open action. A single click must not.